The distance helper in HealthBooking.Utilities stores its spherical-law-of-cosines result in a local `dist` that it then returns straight away. The variable adds nothing. Tidy the method so it returns the computed distance directly, with the same value and the same units as today.

Right now the method computes the great-circle angle with Math.Acos, clamping the cosine argument with Math.Min(1, …). It converts degrees to nautical miles (×60), statute miles (×1.1515) and kilometres (×1.609344), assigns that to `dist`, and returns `dist` on the next line. The temporary adds no clarity, because the comment above already explains the unit chain. I'll return the expression directly. I'm not splitting it into named intermediate steps, since that would be a larger rewrite than this cleanup calls for.

The arithmetic stays exactly the same: same clamp, same operand order, same constants. The results should therefore be bit-identical, including the clamp that keeps floating-point rounding from pushing the argument above 1. Nothing calling this method needs to change. A test should pin known pairs: identical coordinates give 0, and one degree along a meridian gives about 111.19 km, as the comment states.